The rendezvous client decides its server address in too many ways: a hidden localhost branch, plus a public address that any caller can overwrite after setup. It should use only the configured game server URL, falling back to the sandbox address, so endpoint selection is predictable.

Right now `Init` checks three cases in order. It takes `OnlineConfiguration.GameServerUrl` if that is non-null. Otherwise, if `RdvIsLocalhost` is set, it hard-codes a local address on port 8080. Otherwise it builds the sandbox URL from `RdvSandboxName`. `ServerUrl` is also public with a public setter, so outside code can replace whatever `Init` chose. I'm collapsing the choice to `GameServerUrl ?? sandbox URL`, which drops the localhost special case. Anyone who needs a local server can set `GameServerUrl` to it. I'm also making `ServerUrl` private to the class, so `Init` is the only place that sets it. The `??` only treats null as missing, not an empty string. A configured URL also has to end with '/', as the doc comment requires.

Any external readers or writers of `ServerUrl` have to be updated. `RdvIsLocalhost` may become unused, which still needs a look. Alongside this, `GetServerTime` in the OMS code stops borrowing `GameServerUrl` and builds its URL from `ConfigServerUrl`. Tests should pin down three things: a set `GameServerUrl` is used verbatim, null yields the sandbox URL ending in '/', and `RdvIsLocalhost` no longer changes the result.